When I add a simulated point to the GGIO1 dataset and the dataset already holds the native, unnumbered DO of the same name and type, the result is broken. The native leaf should be renamed to number 1, but for DO names with a sub-object, such as a float AnIn$instMag, the "1" lands at the end of the sub-object instead of on the DO. The new point can also get number 1 and clash with the renamed native leaf. The native point should become DO1, the new point DO2, and the SCD should have no conflicting names.

When a point is added, the code splits the incoming description into DO name, attribute and type. If the DO name contains a '$', it splits off the sub-object, as in AnIn$instMag for a float. It asks GetLastDoID for the highest number already used for that DO and gives the new DO that number plus one. The comment says GetLastDoID never returns less than 0, so numbering starts at 1. Later it looks in dtset.Leaves for a leaf named exactly GGIO1$FC$DO$type, the native unnumbered point. If one exists, it renames the first such leaf by appending "1". This avoids a clash in the SCD between the native status point and the simulated ones.

I see two problems. The rename appends "1" to the whole of sdodaNtype[1], so for AnIn$instMag the native leaf becomes GGIO1$MX$AnIn$instMag1$f, with the number on the sub-object instead of the DO. The other problem is ordering. GetLastDoID is called before the rename and probably only counts numbered DOs, so with just the native DO present it likely returns 0. The new point then becomes AnIn1 or DPCSO1, and that is exactly the name the native leaf receives a moment later.

For the rename, I insert "1" at the first '$' when the DO name contains one, and keep the plain append otherwise. GGIO1$ST$DPCSO$stVal still becomes GGIO1$ST$DPCSO1$stVal, and GGIO1$MX$AnIn$instMag$f becomes GGIO1$MX$AnIn1$instMag$f. For the numbering, I could move the rename ahead of the GetLastDoID call and hope it picks up the renamed leaf. But GetLastDoID works on parentLD and leavesInIEDs, not on the dataset, so I'm not sure it would see the change. Instead, before either branch, I compute whether the dataset holds the unnumbered native leaf, using the same name test as the later rename. In both the '$' branch and the plain branch I then take the larger of GetLastDoID's result and 1 when a native DO exists. The new DO then starts at 2 beside a native one, and the existing counting still wins when higher numbers are already taken.

Some edge cases. Without a native leaf, the floor is 0, so behaviour is unchanged. If several leaves match the unnumbered name, only the first is renamed, as before. The native check must run before the rename, because afterwards the unnumbered name no longer exists. The numbering comment in the '$' branch needs to mention the start at 2. Other code that finds leaves by name, such as DeleteNativeLeaf and the separate LD leaf matched through da.SclLeaf, probably has to agree with the renamed form, and I still need to check that.

A test should cover four cases. A status DO with a native DPCSO$stVal in the dataset should yield native DPCSO1 and new DPCSO2. A float with a native AnIn$instMag$f should yield AnIn1$instMag$f for the native leaf and AnIn2 for the new DO. With no native leaf, the new DO should still get number 1. With native and numbered DOs both present, the new number should follow the highest existing one.